In the asset maintenance screen, the edit permission is checked against a permission type the security model apparently no longer uses for edits. The Edit button's visibility may therefore not match the user's granted update rights. The edit right should come from the update permission, consistent with the other asset screens.

GetPermission in the asset maintenance page sets AllowCreate, AllowEdit, AllowDelete and AllowPrint through SecurityHelper.IsTaskPermissionAllowed under TaskId.AssetManagement. AllowEdit asks for PermissionType.Edit. The other asset pages are moving their edit checks to PermissionType.Update, so Update is probably what role setup actually grants for modification. If it is, users who hold update rights would never see AllowEdit turn true here. The fix is to ask for PermissionType.Update for AllowEdit and leave Create, Delete and Print as they are.

Several sibling pages are also moving to task ids nested under AssetManagement, such as AssetMaster and AssetMovement. I am keeping the plain TaskId.AssetManagement here, because I don't know of a narrower id for this screen and switching ids would change which grants apply. Whether PermissionType.Edit is still referenced anywhere else needs a look. A test should confirm that a user with only the Update grant on AssetManagement gets AllowEdit true, and that one without it gets false.